On the personnel screen, after a picture is picked from disk into the picture box, the image file stays locked, so it cannot be moved, renamed or deleted while the form is open. Repeatedly picking or cancelling also keeps earlier images in memory. Pictures should load without locking the file, and replaced images should be released.

Today the picker assigns pictureBox.Image from Image.FromFile. GDI+ keeps the file handle open for as long as that Image lives, so the chosen file stays locked. Nothing disposes the previous image, either when a new picture replaces it or when cancelling puts Resources.tag_green in its place, so each swap leaves an undisposed bitmap behind. I'll read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. GDI+ wants the stream to stay alive for the image's lifetime, so I won't dispose the MemoryStream. It only holds memory, not a file handle. The size check before this already reads the file once, and I'm leaving it as it is.

In both branches I'll keep the old image, assign the new one, then dispose the old one. Disposing before assigning could let the box paint a dead image. One risk is the cancel path: if the old image is the tag_green placeholder itself, disposing it could break a shared resource. That depends on whether the Resources getter returns a new Bitmap on each call, which I still need to check. A test should pick a file, then confirm the file can be deleted while the form stays open.